The FormulaIssued model is weakly typed. GetIssuedFormulaFromInventoryOrWarehouse takes and returns Object, and the class has no properties describing an issuance. Callers have to cast and guess at the shape. It should return a typed list of issued-formula records, each giving the clinic, family WIC ID, issue date and whether the formula came from the warehouse.

Today GetIssuedFormulaFromInventoryOrWarehouse in FormulaIssued declares FamilyWICID As Integer. It takes IsIncludeFormulaWareHouse As Object and returns Object, and it just forwards to the food data service. The class holds nothing, so any caller consuming the result has to treat it as opaque. The food service contract is being tightened elsewhere, with Object parameters and returns becoming real types such as List(Of FoodInstrument), Long and Decimal. This shared method needs the same treatment so its signature can line up with a typed IFoodDataService method. I'm making FamilyWICID a String, because a WIC ID is an identifier and not a number. The flag becomes a Boolean, and the method returns List(Of FormulaIssued).

For that return type to mean anything, FormulaIssued needs data. I'm adding ClinicID, FamilyWICID, IssuedDate and IsFromFormulaWarehouse, each with a doc comment. The interface declaration and the proxy implementation of this method probably need the same signature change. Callers that currently pass an Integer WIC ID or cast the Object result still need a look. A test should check that a typed list comes back and that warehouse and inventory rows are told apart by IsFromFormulaWarehouse.